In the historical trend window, switching from the time-interval plot back to the equal-interval plot can still fail under Mono. Mono delivers a mouse move that was queued before the time-interval graph area was hidden, and the area's data has already been released by then. Windows never gives a hidden control such a message. A hidden graph area should ignore mouse moves, so the viewer behaves the same on Mono as on Windows.

Going back to the equal-interval plot hides the time-interval graph area first and then releases its data. On Windows a hidden control gets no mouse move, so the order is harmless. Mono's message loop can still hand the hidden area a move that was queued before the switch. The graph area's mouse-move handling then runs against data that is gone. I could guard each spot that reads the data, but the real rule is simpler: a hidden area takes no mouse move. So I override OnMouseMove in the graph area class and call the base only when Visible is true. That covers the queued move without touching the hide-then-release order. Moves on a visible area behave as before.

The test should reproduce what Mono does. It opens the window through AbsMonitorWindow.Show, attached to the program's main frame, the way the application shows its windows. It then switches to the time-interval plot and back, reads the private graphAreaForTimeInterval field by reflection, and pushes a WM_MOUSEMOVE (0x0200) at (200, 200) straight into Control.WndProc. Nothing should throw. That pins down that a move reaching the hidden area is dropped rather than handled.